GameManager has small readability clutter: a fully qualified log-level type where the short name already works, a throwaway local that is declared and then immediately overwritten before it sets the photo button, and a one-use temporary in the FPV message handler. Tidy these without changing behavior.

In GameManager, the logLevel field spells out Sfs2X.Logging.LogLevel, yet its initializer already uses the bare LogLevel.DEBUG. That means the short name resolves here, so the qualified form adds noise and nothing else. In setup, a bool named facilitator is set to false and then immediately overwritten with connectionGUI.Facilitator before it goes to PhotoButton.SetActive. The false default is never observed, so I can pass connectionGUI.Facilitator straight in. In the "FPVToy" case, prm exists only to carry message.GetUtfString("param") into DoFPV, so inlining it reads more clearly.

None of this should change behavior. The button is still activated from the same property in the same order. DoFPV still receives the same string, null included. The same kind of cleanup applies to FPSCounter's redundant string.Empty concatenation and to LinePointer's loop variable, which I'll rename to child. No new tests are needed. Existing behavior around photo-button visibility and FPV message handling should simply keep passing, and the project must still compile with the shortened type name.